When a download in the installer fails (server, data package, or the SQL Server Management Studio setup), a partial or empty file stays in the download folder. Failed downloads should leave nothing behind, so a later retry or install does not pick up a broken file.

Each download completion handler checks for an error. On success it moves on to the install step, for example ServerInstall, DataInstall, or a Refresh for the manager. On error it only sets the stage back to Inactive and shows e.Error.Message. The file the download client was writing, perhaps truncated or holding an error body such as a 404 response, is left in the download folder. A later run could see it and treat it as a finished download.

The fix is to delete the target file in each error branch, using the same path the download was written to: Server.ServerFilePath for the server, DataFilePath for data, and SSMS-Setup-ENU.exe under Paths.Download for the manager. File.Delete does not throw when the file is missing, so I don't need an existence check. I should still look at how each path is built so it matches the download target exactly. A test should trigger a 404 on the manager button and assert that SSMS-Setup-ENU.exe is gone from the DOWNLOADS folder.